After a player leaves or is removed from their club, clicking the skill button does not open the club list as it should for someone with no club. The client still treats them as a member. Leaving or being expelled should put the player back to "no club", so that the button offers the list for finding or joining a club.

In TeamManager, both the quit-success path and the dissolve/kick path clear GameGang and gangRoleList and close TeamWnd if it exists. Neither resets Player.TeamId. Whatever SkillButton uses to pick between the club view and the club list probably still reads a nonzero TeamId, so the player looks like a member after leaving. That routing code still needs a look to confirm it keys off TeamId. The fix is to set Player.TeamId to 0 next to the other resets in both handlers. Clearing it in the UI layer instead would miss the case where TeamWnd was never open when the message arrived.

In TeamTests, the existing tests for leaving (the 2215 request, followed by "退出社团成功") and for removal (2221) already check that TeamWnd closes. Each test should then click SkillButton and assert that TeamWnd/TeamListUI is active. That pins down that the client treats the player as club-less afterwards, not only that the window closed.